TelreLin ignores the `--screenshot` option, so it never saves a window capture the way the other games do. It should save one shot after the game has drawn for a short while, then exit with a status showing whether the save worked. When `--check-effects` is also given, that option still decides when the run ends.

Right now the draw path only clears the screen to a pulsing colour computed from `phase`. Nothing reads `options.Screenshot`, so passing a path does nothing. I want the capture to follow the other games: wait a fixed number of drawn frames so the first frames, which may not be fully settled, are skipped, then call `Screenshots.Save` on the `GraphicsDevice` once. I'll count frames in a field and compare with equality so the save fires exactly once, even though drawing continues afterwards when the run isn't told to exit. The capture has to come after the clear, otherwise it saves a stale frame.

After the save the run should end with `ExitCode` 0 when `Save` returns true and 1 otherwise. The exception is `options.CheckEffects`. That probably sets its own verdict and exit elsewhere, so in that case I only save and don't call `RequestExit`. A test should check that exactly one save happens at the threshold frame, that the exit code follows the save result, and that `--check-effects` keeps the run going.